Calling the overridden methods ypbuxm and ypbuxn on an object that has no child collection yet throws a NullReferenceException, because each one loops over qinxjy unconditionally. When there are no children, these calls should just run the base behaviour and return cleanly. Otherwise, objects without children can't be configured at all.

Right now each override calls its base method first and then walks qinxjy by index, casting every element to ggaezy and passing the same argument down. The loop condition reads qinxjy.Count directly, so if qinxjy is null the loop dereferences it and throws. That happens after the base call has already run, which leaves the object half-updated. The fix I'm going with is to put a null check on qinxjy inside the loop condition. A null collection then behaves exactly like an empty one, the base call still runs first, and the rest of the method stays the same. The other option is to always initialise qinxjy. That would touch construction and every place that assigns the field, and it could break code that relies on the null state.

The sibling class has the same loop over ejuybc in ypgkdc and ypgkdd, so it needs the same guard. Other overrides that iterate child lists probably deserve a look too. A test should create an instance with qinxjy null and call both methods, checking that neither throws and that the base effect still applies. A second test should confirm that a populated list still passes the value to every child.